The item screen tests check the period unlock popup only from a bag item's info dialog. Nothing checks that an expired hero's cover on the deck 2 tab shows a period button that opens the same popup. The achievement reward buttons are not tested at all: the achievement dialog row, the expedition event's tile reward, and the tile detail's reward. Each of these should send a reward claim. Separately, the helper that picks the output after a tap returns everything to the end of the screen. A check can therefore match text printed by a later tap and pass by accident.

The `After` helper finds "> " plus the tap in the printed screen and returns everything from there to the end. That is fine for the last tap in a script. For any earlier tap, it also takes in the output of every later step. The item combine test already works around this: it subtracts the length of the later `collect` slice from `info` with `Substring(0, info.Length - collect.Length)`. That only works because `collect` happens to run to the end too. I want a plain way to say "this tap's output, up to that tap" so each assertion sees only its own window.

I'll give `After` an optional `until` tap. When it is given, the slice ends at the index of "> " plus `until`, searched from the start tap's position. When it is null, the slice runs to `screen.Length`, so existing single-argument callers keep their behaviour. I'll rewrite the combine test to use `until` and drop the length arithmetic, since that is the pattern the helper should now encourage. If `until` is misspelled or never printed, `IndexOf` gives -1 and `Substring` throws on the negative length. The test still fails loudly, which is enough for a test helper.

Next, the info dialog test gains the deck-tab case. After the period frame's UnLock opens `NPanelPeriodUnLockGui`, I close that popup first and then the info dialog, so the later screen doesn't carry a stale popup. Then I tap `Troop2`, wait, and tap `View/Hero1/Card/Period`. The hero column click moves from `View/Hero2` to `View/Hero1`, probably because Hero1 is the expired hero on that tab. To check the period button, I assert that the card dump lists "Fenn the Scout" with `Level "Lv.1"` directly followed by `Period`. That ties the button to that card, not just to somewhere on the screen. The comment names replies-itemequip as the reply set that makes this hero expired; I should check that the test's `Play` call actually loads it.

The earlier period slice now has to stop at `Troop2 OnClick`. Otherwise its `NPanelPeriodUnLockGui(Clone)` assertion would also pass on the popup the deck card opens. The card slice likewise stops at `View/Hero1 OnClick`, so the hero screen's output can't satisfy it. This is exactly the false pass the bounded helper exists to prevent.

For achievements, I'll add a separate test using "replies-achfail" and "replies-reached". It opens Menu/Achieve and taps the first row, dismisses the resulting OK box, and closes the dialog. Then it opens Menu/SpecialEvent and taps `Tiles/T0/Reward`, dismisses again, opens `Tiles/T0/Mission`, and taps the detail's Achieve/Reward. The refusing reply is deliberate: if a claim succeeded, daily achievement 1001 would probably stop being complete and the later buttons would have nothing to claim. The OK box taps assume the refusal shows an `NOkMessageBox`. That needs confirming against how the reply is handled.

The assertion counts occurrences of `TakeAchievementReward {"achievementIndex":1001,` in the log by splitting and subtracting one, and expects exactly 3. An exact count catches both a missing send and a button that fires twice. "At least once" would not catch the second case. No production code needs to change; this is purely coverage plus the helper fix.